The sprinkler auto-layout command checks whether a head can be removed by measuring the gap to a neighbouring head or to a reference line. In two places that check uses throwaway names: the line is `dddd2` and the projected point is `KS`. Anyone tuning the 1800 mm and 3600 mm spacing limits has to work out what those variables hold before they can trust the comparison. I want both spots to read clearly, with names that say what is being measured. Nothing about which heads are accepted or rejected should change.

Right now there are two near-identical blocks in this file, one around the first removal pass and one much further down. Each builds a `Line` called `dddd2` from the neighbour's refer point to some target and then tests its `Length`. There are two branches. When `points` is empty, the code projects `PostProPointDatas[v].ReferPoint` onto `referoneLine` through `JtXYZ.GetProject`, stores the result in `KS`, and builds the line from the refer point, lifted to `KS.Z` by `UniteZ`, to `KS`. If that line is longer than `MmToFoot(1800)`, `active` becomes false. Otherwise the points are sorted by distance to `movePoint`, and the line runs to the nearest one. `active` becomes false if that line is longer than 3600 mm or shorter than 1800 mm.

The logic itself is fine. The problem is readability. `dddd2` and `KS` give no hint that one is a head-to-head or head-to-line gap and the other is a projected foot point. The comment in the first block already calls this line the distance to the nearest head. I'll call the line `headGapLine` and the projection `projectedPoint`. Those names match what the comment says, and they read naturally next to the 1800/3600 bounds.

I could pull the whole check into a helper, since the two blocks are duplicates. I'm not doing that here. The blocks sit inside deep, differently indented loops, and they close over `points`, `movePoint`, `referoneLine` and `active`. Extracting them would change structure, and that is riskier than this pure rename should be. The companion edits elsewhere in the command follow the same approach: `nnew` becomes `endProjection`, and `sd`/`sdbg` become `baseSpacing`/`combinedSpacing`. All of them are names only.

There are edge cases to keep intact. `Line.CreateBound` still receives the same endpoints, so it will still throw on a degenerate line, such as a refer point that already lies on `referoneLine` or that coincides with the nearest point. The rename neither fixes nor worsens that. `points.FirstOrDefault()` is still called twice and is non-null in that branch because `Count` is nonzero. The comparisons keep their exact forms: strict `>` against 1800 in the empty case, and strict `>` 3600 or `<` 1800 otherwise. I must rename every occurrence in each block, including the declaration `Line headGapLine = null;`. I also need to check that `headGapLine` and `projectedPoint` don't collide with any other local in the enclosing scopes. The file probably has many nested lambdas and loops, and C# forbids shadowing a local from an outer scope.

Nothing else needs to change. The variables are local, so no callers or serialized data depend on the names. The Chinese comments in the other files stay as they are.

For testing, a layout fixture run before and after should produce identical removal decisions. It should cover a case where no other points exist and the projection is just over or under 1800 mm. It should also cover cases where the nearest head sits just inside 1800–3600 mm and just outside it on each side. The output heads should match exactly.